While a player is morphed, the item they are holding has its renderers hidden. If they drop or pocket that item during the morph, it stays invisible. Items the player stops holding should become visible again right away, not stay hidden until the morph ends.

Each frame the morph update checks Player.currentlyHeldObjectServer, because the held object can change. It hides that item's renderers and records their previous forceRenderingOff values in morphHidden so they can be restored later. Nothing tracks which item was held in the previous frame, though. When the player drops or pockets an item mid-morph, its renderers keep forceRenderingOff set, and their saved flags probably wait in morphHidden until the morph is torn down. Meanwhile the dropped item is invisible on the floor.

I'll remember the item held last frame in a field. Each frame, if that remembered item still exists and is no longer the current held object, I walk its renderers, including inactive ones. For each renderer I remove its entry from morphHidden and put back the saved flag when the renderer is still alive. Removing the entry matters: it keeps a later pickup free to be recorded fresh, and it stops teardown from restoring a stale value. Then I update the field to the current held object. A destroyed item fails the Unity truthiness check, so it is skipped. A test should drop and pocket an item mid-morph and check that it renders, then pick it back up and check that it hides again.